The day-thirty "come back" retention notification fires a day early: it is scheduled after 29 days instead of 30. It should arrive on day thirty, so that its timing matches its name, its message text and the other weekly reminders.

The retention block schedules each comeback reminder with a literal delay in seconds. D7 uses 604800, D14 uses 1209600 and D21 uses 1814400, which are exact multiples of 86400. COME_BACK_D30 uses 2505600, which is 29 × 86400, so it fires on day 29. That looks like a slip in the arithmetic. The right value is 30 × 86400, which is 2592000.

I could rewrite every delay as days times 86400 so a mistake like this is easier to spot. The existing calls all pass plain second literals, though, so I'll keep that style and only correct the one wrong value. That keeps the change small. One open point is whether a notification already scheduled on a device keeps the old time until the next reschedule. That depends on when this method runs and whether it cancels earlier notifications first, so I still need to check. A test should confirm that the D30 reminder is scheduled at 2592000 seconds and that D7, D14 and D21 keep their current values.